In PlayButtonButton, the boolean that Yoyo flips to choose between hiding the game buttons and showing the menu buttons is called `Nein`. The name says nothing about what true means, so readers must work it out from the doc comment. Give it a name that states its meaning.

Yoyo flips the private bool `Nein` before its first wait. When it is true, the coroutine deactivates the GameButton entries and shows the menu buttons. The doc comment already says that true means the game buttons are hidden and the menu buttons shown, but the name gives no hint of that. I'll rename it `ShowMenuButton` so that the `if` inside Yoyo reads as what it does. The same kind of cleanup is going on in the face-poser script, where the blend fields get descriptive names.

This is a pure rename. The field is private, so only this class can refer to it, and a quick search inside the class should confirm nothing else does. The inline comment about a start during the 0.2 s sequence running the opposite sequence also names the field, so it needs the new name too. Behaviour stays the same: the field still defaults to false, flips at the same point, and branches the same way. The only check worth making is that the class still compiles and that Yoyo still alternates between hiding and showing the menu on successive starts.